The Bezier curve gives wrong positions. GetPoint is supposed to return the point at t on the segment that starts at the given point index. Instead it reads the control points that end at that index. Callers that pass a starting index get the wrong stretch of curve, or read out of range near the start of the array. The curve should follow the segment that begins at that index.

Reduce copies bearing + 1 control points out of points into a scratch array and then reduces them towards the point at t. Today the copy starts at offset - bearing, so the window ends at offset. That matches the current doc comment, "the segment that ends at point index offset". The callers, though, want offset to be where the segment starts. With offset 0 and the current code, the source index is negative and Array.Copy throws. So the fix is to copy from offset itself and change the comment to say "starts at".

The edge case moves to the far end. Offset plus bearing must stay inside points, so any caller that walks segments needs to stop bearing points before the end. The callers still need a look to confirm they pass start indices. A test should evaluate a known curve at offset 0 for t = 0 and t = 1. It should check that the results equal points[0] and points[bearing], assuming the reduction interpolates the endpoints as usual.